Sprites that share one multi-instance renderer do not show correctly. Creating a new instance throws, because it gets its starting frame before it is attached to its parent. The vertex buffers are sized from the shared renderer's visibility, so either every instance is counted or none is, and an empty batch never begins drawing. Hiding an early instance pushes later shown ones out of the mesh, and skinned vertices can be bound to the wrong bone. I want each instance's own shown or hidden state to decide what is drawn, with every shown instance drawn at its own position.

`CountVisible` counts instances whose `IsVisible` is true. That flag reflects the shared renderer, not the instance, so the count is all or nothing. While the batch is empty the renderer is not visible, the count stays at zero, and nothing can ever appear. The per-instance flag the packing loops already check is `RenderEnabled`, so the count should use it. Then the count means the number of quads to pack, and the buffers are sized to match.

The two packing loops run `i` from 0 to `visibleCount` over `_instances` and skip instances that are not `RenderEnabled`. If a hidden instance sits among the first `visibleCount` entries, a shown instance beyond that range is never reached, and its buffer slots stay unfilled. I could compact the instance array or keep a separate list of shown instances, but that would add state to keep in sync. It is simpler to walk the whole array and stop once `visibleCount * 4` vertices are written. `vertIndex` already tracks that, and the bound also guards against writing past the buffers. In the skinned path each vertex's `boneIndex0` is set to `i`, the instance index. The bones are laid out per packed quad, so once hidden instances are skipped the two indices differ. It should use `visCount`, which is probably the running slot counter in that loop. I still need to check that it is incremented once per packed instance and not per vertex.

Instance creation sets `Frame` before `SetParent`. The `Frame` setter flags the parent renderer, which is still unset at that point, so it throws. Swapping the two calls fixes that. Tests should cover several cases: creating an instance without an exception, and an empty batch that begins drawing after an instance is shown. Hiding the first of three instances should still pack the other two, with the correct vertex count and positions. In the skinned path, bone indices should run contiguously over shown instances only.